Building a GameServer over a custom data folder goes through a public constructor that takes a bare string. At the call site, such as the AbilityHost and TutorialHost test fixtures, it reads as an unnamed argument. The intent, serving that folder instead of the default data/, should be clear where the server is created.

Right now GameServer has a parameterless constructor that chains to this(null), and a public GameServer(string data) whose comment says the folder is both served and used to seed the player, with data/ as the default. The fixtures call new GameServer(m_data), and nothing at that call says what the string means. I want a static named factory, Serving(data), that just forwards to the constructor. I will make the string constructor private so this is the only way to pass a folder, and the parameterless constructor still covers the default case. I prefer this to only rewording the comment, because the call site is where the meaning gets lost.

Making the constructor private breaks every external caller of new GameServer(string). The two fixtures here switch to GameServer.Serving(m_data). Other fixtures or tools that construct GameServer with a folder still need a look. The behaviour stays the same, because the factory forwards unchanged. So the existing fixture start-up checks, which wait for "(button) Button Start" in the host output, should keep passing without any new test.